A single jump press in the air can spend more than one double jump. The press stays in the short jump buffer and fires again on later physics steps. One press should give exactly one double jump and one jump sound. The pause and mask menu input actions should also be released when the player menu is destroyed.

In Movement, a jump press is stored in _lastJumpPressedTime and read on fixed steps within a 0.1 s buffer. The grounded buffered-jump path already sets that time to -999 once it fires, so the same press cannot trigger again. The double-jump path sets isJumping, applies _jumpVelocity and decrements double_jump_amount, but it leaves the press time alone. Every fixed step inside the window can therefore spend another charge. I am copying the grounded path's approach and resetting _lastJumpPressedTime to -999f in the double-jump branch. This is better than adding a separate "consumed" flag, because it keeps both paths using one mechanism.

The test should jump with mask 0, switch to mask 1 while airborne, then press space. It should assert that exactly one "sound jump" plays and that double_jump_amount ends at 1. Separately, PlayerMenu should dispose mainMenuAction and maskMenuAction in OnDestroy. These actions are probably created in code, and without disposal they would outlive the object across scene loads.